The click handler on the logo picture box is still called pictureBox1_Click, a leftover designer default, even though the control is named LogoBox. The handler's name should match its control so the form's code is easier to read and keep up.

Right now the designer-generated InitializeComponent wires LogoBox.Click to a method called pictureBox1_Click. That method starts IExplore with the company URL. The behaviour is fine. The problem is the name, which points to a control called pictureBox1 that the form doesn't seem to have under that name, so anyone reading the handler has to trace the wiring back to learn which control fires it. I want to rename the method to LogoBox_Click, the name the designer would produce for this control. I'll update the subscription in InitializeComponent in the same edit so the two stay in sync.

This is a pure rename. The handler body, the Process.Start call, and the LogoBox properties stay the same. Before I finish, I need to check the rest of the form for any other place that hooks or calls pictureBox1_Click, because the old name will no longer compile. A quick manual check is enough: clicking the logo should still open the browser.